The ticket status enum carries a long tail of alias names that map to the same numbers: InProcess, Working, OPEN and Active all mean Open, and Voided and CancelledTicket both mean Void. The same thing happens in related enums, and the contact lookup type uses cryptic members c, pt and ca. Readers cannot tell which name is the real state, and the aliases invite drift. Each status should have one canonical name, and contact lookup types should have readable names. Stored and transmitted numbers must keep their meaning, and behaviour must not change.

Today TicketHeaderStatus declares eighteen real states and then a block of aliases. InProcess, Working, OPEN and Active equal Open. Voided and CancelledTicket equal Void. HeldTicket, Held and OnHold equal Hold. WeightOnlyTicket equals ClosedWgtOnly, and PartiallyPaid equals Partial_Paid. The enum's doc comment says values follow declaration order from 0 and new states go at the end, so the numbers are persisted. In this view model, ReprintTicket compares against InProcess, and the reset path sets TicketStatus to InProcess. Elsewhere Buy models use CancelledTicket, HeldTicket, WeightOnlyTicket, Voided and PartiallyPaid. Once the alias tail is dropped from the enum, every one of those references has to move to the canonical member.

The fix that keeps numbers stable is to delete only the alias members and keep the eighteen declared states in order. I could instead mark the aliases obsolete and leave them in place. But the goal is one name per value, and obsolete aliases would still show up in completion and keep the ambiguity. Because each alias equals its target, switching a reference from InProcess to Open is purely a spelling change. The compiled value is the same, so the status set on reset and the comparisons keep their results.

ContactLookupType gets the same treatment. EditCustomerCmd, EditPayToCmd and EditCarrierCmd pass c, pt and ca, and these become Customer, PayTo and Carrier. EditCustomer picks CarrierId, then CustomerId, and otherwise falls back to PayToId. The result handler raises CarrierDisplay or PayToDisplay, or copies CustomerNumber and Company for the customer. All of those comparisons carry over one to one. The comment above the id selection still speaks of "c or ca", so I may want to reword it to match the new names.

Other enums used here follow the same pattern. The deduction loop filters on TicketItemDeductionStatus.Active, and the lock check uses ItemLockEnum.Locked. Other files use TicketItemStatus.Active and NotVoided, RoleType.AllowEditPrice and WeightLogReferenceType.Ticket. These move to Closed, ItemIsLocked, Can_Change_Prices and TicketHead. I still need to confirm in each enum's declaration that the old name was an alias of exactly the new one. Mapping TicketItemDeductionStatus.Active to Closed reads surprisingly, and if the numbers differed, the DeductWeight sum would start including different deductions.

Two conditions here look odd, but the rename must not alter them. ReprintTicket's guard requires TicketStatus to equal Void and Open at once. The lock branch shows the "locked by" message when the lock is not ItemIsLocked. I am keeping both exactly as they evaluate today, because mixing a logic change into a rename would hide it. Each deserves its own look afterwards. Other projects and any XAML or serialized names that spell the removed members probably need a search too. The compiler catches C# references, but string-based bindings or enum parsing by name would not fail at build time.

A test should pin the numeric values of TicketHeaderStatus: Open is 0, Awaiting_Approval is 7, and the rest follow in declaration order, so a future edit cannot shift stored data. For the contact type, a test can drive EditCustomer with Customer, PayTo and Carrier and check that the matching id is passed to the EditModal action. For the alias replacements in the other enums, a check should compare the numeric value of each replacement with that of the old name. That pins down that behaviour is identical, especially for the deduction and item status filters.